The test suite leaves its mark on the real site data. Each run adds program rows and version rows to the MySQL database and creates folders under the web root's SyncDir. None of it is removed afterward. Worse, when a new program's id matches an existing SyncDir folder, the helper deletes that folder, which may hold the user's own files. Tests should leave the database and the SyncDir folder exactly as they were. They should also never remove anything they did not create themselves. People run this suite against a live, personal setup.

Right now NewSoft takes MAX(SoftId)+1 from Base_Soft and inserts the row. If SyncDir already has a folder with that number, it deletes the folder recursively. That folder could belong to the user, for example data left behind after a database reset, so the tests can destroy real files. Nothing keeps track of what the tests create. The program rows, the Base_SoftVersion rows added through AddVersion, and the version folders all pile up from run to run.

I will stop deleting anything when choosing the id. Instead I will keep raising the id while a folder with that number exists under SyncDir, so the test only ever writes into a folder it owns. Each id used goes into a static list. A new RemoveMade method then deletes the version rows first and the program row next, so no version row is left pointing at a missing program, and removes that id's folder. Because the id was chosen to be free, the folder is ours to delete. I will note at type load whether SyncDir itself existed. If it did not and it ends up empty, RemoveMade removes it too, so a fresh checkout gets no stray directory. VersionFolder will use the shared SyncDir path.

The list is static, so RemoveMade has to clear it. Test classes that use NewSoft become IDisposable and call RemoveMade, since xUnit creates a new instance for each test. The list is not locked, which is probably fine only if these classes do not run in parallel. That still needs a check. Cleanup needs work in other places as well: the sync library test changes Sys_Identity and must put it back, the zip download leaves files in temp, registration leaves an account, and the CAD tests overwrite the user's folder, client id and server store, so those should be moved aside and restored. A test should show that a SyncDir folder that already exists survives NewSoft, and that after Dispose the row counts and folder listing match the starting state.